Two methods in the header-reading class each decrypt a cookie and then store the result in the shared cookie cache. Each does this with its own copy of the capacity check and insert. The duplication makes the eviction rule easy to change in one place and forget in the other. The caching should live in one place, with lookups behaving exactly as they do now.

Both lookup paths work the same way. They try CookieDic.TryGetValue on the cookie value. On a miss they decrypt it with Crypto.DecryptStringAES, one path keyed by GetUserCode() and the other by GetCode(). Then each checks whether CookieDic.Count is at or above CookieDicCapacity, clears the whole dictionary if so, and stores the decrypted string under the cookie value. Only the key source differs. The eviction-and-insert part is identical text in both places, so I'll pull it into a small static helper that takes the cookie and the decrypted userinfo. Both call sites then make a single call. I considered moving the TryGetValue and the decryption into the helper too, but the decryption keys differ. Passing a key or delegate in would add more machinery than it saves.

Behaviour has to stay exactly the same. The check stays >=, so reaching capacity still clears everything before the insert, and assignment by indexer still overwrites any existing entry. Whether the dictionary type is suitable for concurrent requests is unchanged here and probably worth a separate look. A test should pin down three things: a cache miss populates CookieDic, a repeat lookup skips decryption, and filling the cache to CookieDicCapacity empties it before the next insert.